The library that holds the device parameter contracts does not build cleanly. The nested parameter interfaces inside ParametrInterfaceCreator (speeds, timers, temperature readings and corrections, schedule entries, RTC, alarms, Wi-Fi/Ethernet availability and the like) now clash with declarations of the same names elsewhere in the project, so device classes such as Breezy cannot compile against a single consistent set of contracts. Each parameter contract should be declared exactly once, so the device models and the old-protocol support being added alongside compile and agree on one definition per parameter.

This part of ParametrInterfaceCreator declares a long run of small nested interfaces, each deriving from IConstValue and exposing one property apart from IP_SetWEEK_ALL. Examples are IP_ManualSPEED, IP_MinSPEED, IP_SetFILTER_TIMER as a ushort, IP_CurTIMER_TIME and IP_RTC_TIME as TimeSpan, IP_CurTEMP_SuAirIn and its siblings as double, IP_CurALARMS as byte[], IP_SetWEEK_ALL with five byte properties, and IP_WEEK holding a List<ListPeriod>. Because ParametrInterfaceCreator is a partial class, every nested type name it holds has to be unique across all of its parts. The contracts in this block are the ones I believe are already declared, or are about to be declared, elsewhere in the project, and those duplicates are probably what blocks the build.

I am deleting the duplicated blocks here rather than the copies elsewhere. Several interfaces in this file have no second home, and they have to stay: IP_RESET_FILTER_TIMER, IP_SetTEMP, IP_LOCK, IC_RESET_MAINTENANCE_TIMER, IP_CurTEMP_Ext, IP_CurTEMP_Water, IC_RESET_ALARM, IP_TotalWorkingTime, IP_CurFireALARM, IP_BlowingSPEED, the week speed and temperature pair, and IP_WIFI_CONN. Renaming one side would also work, but callers refer to these by name, so renaming would spread the change across every implementer. Deleting keeps the names stable. The iFan-family file gets the same treatment for its sensor-threshold and AQI interfaces and IP_ENABLE_HUMIDITY.

The risky part is that these contracts are not all bytes. P_SetFILTER_TIMER is a ushort, P_SuRPM and P_ExRPM are ushort, the RTC and timer values are TimeSpan, P_RTC_CALENDAR is a DateTime, the temperature readings are double, and P_CurALARMS is a byte array. I still need to check, for each name I remove, that the surviving declaration has the same member name and type. If one has drifted, implementing classes will stop compiling or will quietly change width. The schedule entry deserves extra care: its members use the spelling P_SetWEEK_ALL_Minuts, and code that binds to it must still find that exact name. Any name with no surviving declaration and no users can simply go away, but I want to confirm that with a search rather than assume it.

Some nearby code changes with this. Breezy currently imports the ValueTypes and DataInterfacesFactory namespaces and sets P_DIRECTION_MODE from Direction_Mode.Recuperator. I am switching it to a static import of ParametrInterfaceCreator and to BGCP.Recuperation, and giving it a P_CurWeekSpeedMODE property, which is probably required by the contract it implements. The old-protocol pieces going in at the same time (IVentoOld, the ProtocolType values 2 and 3, and ParametrNumberInDevice) map onto BGCP codes such as P_ManualSPEED, P_CurTIMER_TIME, P_SetNightTIMER and P_SetPartyTIMER. Those constants have to resolve once the duplicates are gone.

The removals leave a couple of stray blank lines and the file's existing usings in place. That is harmless, though I may tidy it. I also keep the doc comments that sit on the surviving interfaces. The comments I drop, such as the C-prefix note and the byte-correction note, belong to removed declarations, and if they are still useful they should live next to the remaining copies.

For testing, the main check is that the solution compiles with no duplicate-type errors in ParametrInterfaceCreator. A reflection test should then assert that each parameter interface name appears as exactly one nested type, and that the key members still have their expected types (ushort for P_SetFILTER_TIMER, TimeSpan for P_CurTIMER_TIME, double for the temperature readings, byte[] for P_CurALARMS). A small test on Breezy should also confirm that a new instance has P_DIRECTION_MODE equal to BGCP.Recuperation and P_MinSPEED equal to 10.